The dissolve start code in SkinnedMeshDissolve stores the hole centre in a variable named worldCenter, but the value is the mesh's local-bounds centre. The name contradicts the comment beside it and could lead someone to mix coordinate spaces. Rename it to reflect local space.

Right now the start routine calls CacheLocalBounds, reads _localBounds.center into a variable called worldCenter, finds a free slot with FindFreeSlot, returns early if none is found, and otherwise writes the centre and _startRadius into _holes[slot] before setting _dissolving and calling Apply. The comment just above says the centre comes from local bounds, the same space IsFullyDissolved measures corners in. So the value is local, and calling it worldCenter is misleading. Someone reading it could "fix" it by transforming it again, or could feed it world-space data elsewhere.

I am only renaming the variable to localCenter at its declaration and in the Vector4 construction. I am not converting the value into world space, because the comment says both ends agree on local space. Behaviour does not change, so no new test is needed.